This closet UI component still listens for ClosetOutfitChanged through its old `signals` object, while related views now use Peltabex.Signal. It should get outfit changes from the same shared signal system. Rebinding should still leave exactly one listener, disposal should unsubscribe it, and other subscribers must be left alone.

Today Bind calls `signals.StopListeningAll<ClosetOutfitChanged>()` and then `signals.Listen` with OnOutfitChanged before running Setup. OnDispose makes the same StopListeningAll call. The clear-then-listen order is what keeps repeated Bind calls down to one listener, and the comment says so. The outfit list view is moving from EventBus to Peltabex.Signal, so this component should receive through the same channel. StopListeningAll also reads as "everyone listening for this type", which is probably too broad if that channel is shared.

I'll use `Peltabex.Signal.Remove<ClosetOutfitChanged>(this)` followed by `Add<ClosetOutfitChanged>(OnOutfitChanged)` in Bind, and the same Remove in OnDispose. Removing by owner, not by delegate or by clearing the whole type, keeps the one-listener guarantee and leaves the list view's subscription in place. I still need to check that Remove with an object drops handlers whose target is this instance. Tests should check three things: calling Bind twice fires OnOutfitChanged once per signal, nothing fires after dispose, and another subscriber still gets the signal after this component rebinds or disposes.